Sending an adjust or set-duration command with an enormous millisecond value (beyond what a TimeSpan can hold) should be rejected with invalid_argument. Instead the exception escapes the commander and can take down whatever is executing commands.

CountdownCommander turns the command's millisecond value into a TimeSpan with TimeSpan.FromMilliseconds. It does this for the adjust delta and for the duration. It wraps each call in a try that catches OverflowException and returns (false, "invalid_argument"). The delta and ms values are probably long. If so, FromMilliseconds probably binds to the integer overload, which reports out-of-range input with ArgumentOutOfRangeException rather than OverflowException. The catch never matches and the exception propagates out of Execute.

I'll switch both catch clauses to ArgumentOutOfRangeException and update the comment above the adjust conversion to match. I could range-check against TimeSpan.MaxValue.TotalMilliseconds before converting. Catching the exception the call really throws keeps the existing structure and the invalid_argument mapping intact. The later clamping to zero and to the maximum is unaffected.

Tests should drive adjust with a delta of long.MaxValue and long.MinValue, and setDuration with long.MaxValue. Each should expect Accepted false, the invalid_argument code, and no throw.